Today every lucky offer in the shop can be bought, even a character or pet card the player already holds at the top level of its card row, so the purchase has no effect. An offer for a card at its last level should be marked as not for sale. Then tapping it tells the player the card is already at max level instead of taking payment for nothing.

Right now BuyLuckyData sets purchaseEnabled to true unconditionally, and its comment justifies this by saying the store rows set no purchase limit. That holds for the price, but an st_7 row is a card of a character or a pet. Buying it raises that unit's level, and past the last level of its row the card does nothing. The store row carries an itemType and an itemIdx. I can use them to look up what the player owns: BP2Net.FindCharacter for an ITEM_TYPE_CARD and BP2Net.FindPet for an ITEM_TYPE_CARD_PET. In the array that comes back I take the player's current level from the second element and the row's list of levels from the first element's "data". When the level equals the size of that list, the card is maxed.

Several edge cases need care. Other item types get no lookup. A null or empty result means the player doesn't hold the unit, and a level of 0 means the same, so both must stay purchasable. I handle them before reading found[0], so that element is never read when found is null. I'm deciding this in the data component rather than in the popup because the popup probably already reacts to purchaseEnabled. It needs a check that the refusal message is LBL_NOT_BUY_REASON_MAXLEVEL.

A test should cover the whole round trip. Buy RECO's card once, which takes it to its last level. Confirm the gold is deducted and the main menu's CharLevel updates. Then reopen the offers and check that tapping the same card shows the max-level message. The shop's buttons and a shared BoxPos test helper are needed to drive the shop from the main menu.